When importing materials, a malformed price field makes the material fail partway, after its estimate row has already been added. The id counters then do not advance, so the next material reuses the same ids. Each material should get distinct ids even when one fails.

In the material loop, when zclb is 0 and xcxz is non-empty, the code runs double.Parse on the third pipe-separated field of xcxz to set dedj and scdj. A malformed value throws there. The catch only shows the stack trace when a debugger is attached. By the time of the throw, the estimate row for this material has already been added, but the statements that increment tjbid, tjbsorid and hlbid have not run yet. The next material therefore picks up ids that the failed one has already used.

I can't easily move the increments ahead of every statement that might throw. Guarding each parse separately would leave other failure points still able to skip the increments. Advancing all three counters in the catch deals with any exception in one place. I also need to update the comment near the parse, since the counters will no longer stay put when it fails.

One caveat is that a failure which happens before any id is used still consumes one, which leaves a gap in the numbering. I'd rather have a gap than a duplicate. A test should feed a bad price in the middle of a list and check that the materials after it get ids the failed material never used.